The parameter-calculation check in the economic bid review has two problems. It breaks when a key exists in the bidder's data but not in the reference set `lstZB`. When it does flag a change, its error row swaps the labels: the reference value is reported as the bidder's figure (投标人报值) and the bidder's figure as the correct one (正确核算值). Reviewers need the comparison to tolerate missing keys and the two values labelled correctly.

Right now the loop compares `c1`, the string form of the current item's value, with `lstZB[item.Key].CanShuData.ToString()`. It indexes `lstZB` directly, so a key missing from that dictionary probably throws and aborts the whole check. The fix is to guard the comparison with `ContainsKey` first, and I'm keeping that inside the existing `if` condition. A `TryGetValue` refactor would also work, but this keeps the change small. A missing key then simply records nothing, and since an error row is written only when `c2` is non-empty, no row appears for that key.

The labelling needs the same care. `lstZB` holds the reference (correct) value and `c1` is what the bidder reported. Today the messages are the other way round, so I'm swapping them: "正确核算值" now goes with the `lstZB` value in `c3`, and "投标人报值" goes with `c1` in `s`. The comparison logic itself, by string form, stays as it is. A test should cover two cases. A key absent from `lstZB` should produce no error and no exception. A mismatched value should show each figure under its correct label.